The EEPROM list view setup still refers to CellType.Lable for columns 16 and 17. The TelmeDor CellType enum now uses a smaller set of member names, and the form should build and keep showing those columns' text as before.

In the EEPROM list setup, column 16 (width 180, visible) and column 17 (width 60, hidden) both use CellType.Lable with centered alignment. The other forms in this pass are moving from older members such as CELL_TEXT, TEXT, STRING, LEFT, Normal and BUTTON to CellType.Text, and from uppercase alignment names to TextAlignH.Center and TextAlignH.Left. So Lable is probably gone from the enum too, and this file would no longer compile. I map it to CellType.Text, the same target the other forms use for plain display columns. That keeps things consistent, and no other member in use looks like a read-only label.

Edge case: if Text lets users edit cells where Lable did not, column 16 could become editable. I still need to check how DataListView treats Text cells. Width, visibility and TextAlignH.Center stay as they are. The check I'd want: the project builds, and columns 16 and 17 render their text centered, with 17 still hidden.